When a step's allowed time is counted in hours, pause periods are cut to whole dates before they are merged. An hour-based deadline therefore ignores a pause's real start and end times. The computed limit should reflect the pause's actual hours. Day-based limits should keep counting by date.

JoinQueue currently resets both startTime and endTime by parsing ToShortDateString. Every pause becomes a whole-day span before it goes into priQueue. That round trip also depends on the current culture's date format, so a culture with a different short date pattern could misparse the value. For day units the truncation changes nothing. For AllowTimeUnit '小时', though, the hour lag of a pause is lost: the limit is pushed as if the pause covered whole days. I want to drop the truncation entirely rather than make the string round trip culture-safe, because the time of day is exactly what the hour count needs. The day-lag path should still count by date either way, but I should check how the merging logic compares overlapping periods once times are kept.

The existing CountStepLimit test with a 10-hour allowance on step 2 currently expects 2026-01-09 12:00. With the pause's real hours counted, it should land at 11:00. I'll update that expectation and note which working hours make it up. I'll leave the day-unit assertion at 2026-01-12 10:00 as it is.